The translation lookup tests for the GuiPlayerTracking module do not check the message shown when the user has no active vault. Add coverage that Legacy5079 resolves to its expected Spanish text, including the embedded line break, so that a regression in that entry gets caught.

The test class in Bralavia.I18N.Modules.Tests is driven by InlineData rows of module, key and expected string. It already covers several GuiPlayerTracking keys, including Legacy5720, whose text holds escaped newlines and placeholders. Legacy5079 has no row. That message, "No hay bóveda activa asociada al usuario. \nNo es posible realizar la operación.", tells the user that no active vault is linked to them, so the text matters to them. Another row is the natural fit, rather than a dedicated test method, because the data-driven pattern is already in place and keeps each lookup case uniform.

The row should pin down the exact resource text, probably from the Spanish resources. That includes the space before the newline, the single \n in the middle, and the accented characters in "bóveda" and "operación". This checks that the newline and the non-ASCII characters survive loading.

Other rows, such as Legacy11215 and CheckOS_System, expect the key itself back, which is probably the fallback for a missing translation. Expecting real text here therefore also confirms that Legacy5079 is actually translated. No other files need changes.